In TeamBuilderManager, the gap-scanning helpers for box slots and for team slots use a local flag named `MonsterNoneNotFound`. The name says the opposite of what the flag means: it turns true once an empty slot (monster name None) has been found. Anyone reading the compaction logic is misled and has to trace the loop to see what it does. Give the flag a name that matches its meaning, follow local-variable casing conventions, and keep behaviour exactly the same in both helpers.

CheckBoxEmptySlots and CheckTeamEmptySlots run the same scan. They walk the slots in order, the first over `teamBuilderRepo.listBoxes[_boxToCheck].slot` and the second over `teamBuilderRepo.currentTeam`. When they hit the first slot whose monster is `MonsterNames.None`, they set a local boolean. After that, the first occupied slot they meet is returned, because that slot sits after a gap and needs to be shifted. The boolean is called `MonsterNoneNotFound`, but it starts false and becomes true when a None monster *is* found. So the name reads as the inverse of its meaning, and the condition `!MonsterNoneNotFound` looks like a double negative that is really a single one. It is also PascalCase, which clashes with the camelCase locals in the rest of the class.

I'll rename it to `emptySlotFound` in both methods. That describes the state directly: "an empty slot has been seen." It is better than something like `noneFound`, which ties the name to the enum value instead of the concept. I thought about flipping the flag's polarity to match the old name, but that would change every condition and risk a logic slip for no gain. Pulling the shared loop into one helper is tempting because the two bodies are near duplicates, but that belongs in a separate change. This one should stay a pure rename.

Because the flag is method-local, nothing outside these two methods references it, so no other code has to change for the rename. The method-level comments describe the scan rather than the variable, so they should be fine as they are, though I'll glance at them. Behaviour is unchanged. Existing tests, if any, that cover gap detection should still pass. Useful cases to pin down are: no gaps returns the fallback, a gap followed by an occupied slot returns that slot, and trailing empties only return the fallback.